The audio and pool setup in the test suite is duplicated and leaks. CursorTests builds its own private copy of the AudioManager prefab, with an SE table, clips and pooled 2D/3D players. AudioTests and EffectTests each clear the static player and effect pools by hand. Because those pools are static, they outlive the world reset, so one test's pooled objects can leak into the next depending on which test ran before. Every test should start as a genuinely fresh run with empty pools. Tests that need an AudioManager should get one from shared setup instead of hand-rolled copies.

CursorTests has a static MakeAudio helper. It creates a SeTable with a handful of "se/..." names, registers the tables and clips, clears PoolObj<Se2d> and PoolObj<Se3d>, and builds Se2d, Se3d and AudioManager prefabs. It then wires the player prefabs into the manager and registers it under "Prefab/Audio/AudioManager". Its comment admits the static pools outlive the world's reset. AudioRig.Build clears the Se2d, Se3d and BgmSection pools itself. AudioTests and EffectTests also implement IDisposable purely to clear pools afterwards. Pool hygiene is therefore spread across three places, and each covers a different subset: the cursor tests never touch BgmSection or Effect pools.

The root cause is that WorldTest's constructor resets Host and the save directory but not the static pools. I'm moving the clearing of PoolObj<Se2d>, PoolObj<Se3d>, PoolObj<BgmSection> and Effect into the WorldTest constructor. Clearing before each test is stronger than clearing in Dispose, because it doesn't depend on the previous test having cleaned up. It also covers every subclass automatically. With that in place, the per-class Dispose methods and the clear call in AudioRig.Build become redundant. I'll update the WorldTest summary to say a test starts as a new run with empty player pools.

For CursorTests, rather than keep a private AudioManager builder, MakeMenu calls ExampleScene.RegisterAudioManager(). I need to check that this registers everything the cursor buttons rely on, especially the submit, cancel, select and disable sounds. Tests should confirm that the cursor, audio and effect suites still pass in any order, and that no pooled Se2d survives into a later test.